The font-fitting loops for the first-name and last-name buttons in Morf_ANT either size the text wrongly or never stop growing. The fit test uses the reference button's current size, which may not follow its text. Fonts should grow only while the sample text still fits the target width and height.

Today each loop sets the reference button's font and sample text, "Abcdefghijklm" for first names and "ABCDEFGHIJKLMNO" in bold for last names. It then keeps adding a point while .Size.Width stays within BttnPre_Lar or BttnNom_Lar and .Size.Height stays within BttnAllLLc_Hau. The comments in Form_ANT and Form_YNT say the loop relies on the button resizing with its font. Size only follows content when layout has actually run. On a hidden control, or one whose AutoSize does not apply, Size may not change at all, so the loop runs away or stops at the wrong point.

PreferredSize asks the control what size its current text and font need. It does not depend on layout having happened, so I switch both conditions in both loops to PreferredSize and leave the increment and stop logic as it is. Forcing a layout pass is the other option, but it is fragile. The same pattern appears in Form_ANT, Morf_YNT, Form_YNT, Form_ALL, Morf_PAR and Morf_YLL, so they change together. A test should check that the chosen size's preferred width or height exceeds the limits while the size one point smaller fits.